EagleEye cards cannot be used at the till yet. A cashier cannot enter a stamp card or a rewards card on a sale. Stamps should be earned on the sale, and a rewards customer's wallet should be linked to it.

Entering either card should work like the existing external loyalty entry. The cashier scans or types the number, or is prompted for one when attended. EagleEye checks the card there and then. The sale gets exactly one stamp token or one rewards customer.

Clear messages are needed for these cases:
- the number is missing
- EagleEye POS Connect is not configured
- EagleEye refuses the card
- a card is already on the sale

At present the engine has no way to attach an EagleEye card to a transaction. The part of the sale that ends it, ProcessEagleEyeToken, stamps an EagleEye token line when the sale finishes, but nothing puts that line on the sale. There is also nothing that links a rewards customer's wallet. I need two entry points, one for stamp cards and one for rewards cards. Both should return a cEnterLoyaltyDetailsResult, so that whatever calls them can treat the result like the existing loyalty entry.

Both entry points begin the same way, so I am putting the shared steps in one helper, GetEagleEyeCard, rather than writing them twice. The helper does four things:
- It trims the card number and treats Nothing as empty.
- With no number, it prompts through GetLoyaltyCardNo, as EnterExternalLoyaltyDetails does, and records whether the entry was manual.
- It loads the EagleEye interface and checks that POS Connect URL, ClientID and Secret are all set. If any is empty, it fails with "No URL Configured In Interfaces".
- It builds a cEagleEyeRequests from that interface.

The message box title is set to "EagleEye Error" at the start of the helper, so every failure from the helper on in either path carries it. The card type is a parameter. Stamp cards use eLoyaltyCardNumber and rewards cards use eEagleEyeRewards, so the card reader config can recognise each one.

The edge cases in the helper:
- Unattended with no number fails with "No Card Number", because no one can be prompted.
- A cancelled or empty prompt sets m_bError with no text, so the caller shows nothing extra.
- In both entry points, a missing transaction returns cUsrTxt.NoTransaction before anything else runs.

For stamp cards, I refuse when the sale already has an EagleEye token line, and show "Already Using Card" with that line's card number. Otherwise I call AccountVerify with eVerify and dispose of the requests object at once. Any error is passed back as EagleEye reported it. Checking the card now, rather than only at the end of the sale, catches a bad card while the customer is still at the till. After that, AddEagleEyeToken puts the line on the sale.

The rewards path is similar, with two differences. Its duplicate check on eEagleEyeRewardCustomer ignores a line that is ErrorCorrected, so a voided customer can be entered again. The token check does not make that exception, and whether it should is worth a look. The rewards path calls GetLoyaltyCustomer(szCardNo, False) and fills the result's name, external ID (the wallet ID) and points balance (the stamp balance). It then passes the wallet ID and m_szReference to AddEagleEyeRewardCustomer, so the line keeps them for the end of the sale. In both paths, the security clerk override is taken from objKeyEventArgs when it is not Nothing, and is zero otherwise. The manual-entry flag is passed through as well.

Other code has to change too. cTransaction probably needs AddEagleEyeToken and AddEagleEyeRewardCustomer. The eEagleEyeRewardCustomer line type and the eEagleEyeRewards card type need to exist. The dispatch that currently routes loyalty card entry still needs to call these functions. The rewards function name is spelled "Reawrd", and whatever calls it has to use that spelling.

Tests should pin down the following:
- unattended entry with no number gives "No Card Number"
- a cancelled prompt gives an error with no text
- any one missing POS Connect field gives the configuration error
- a second token on the same sale is refused, while a rewards customer can be entered again after the first is error-corrected
- a verify or customer-lookup error reaches m_szText
- a successful rewards entry fills the name, wallet ID and stamp balance